Opening the application settings form hangs or fails when two entries' values refer to each other through variables. An example is A set to "$(B)/a" and B set to "$(A)/b". The form should still open and list both entries, so a circular settings file does not lock users out of the settings editor.

When the settings form loads a profile, it probably expands variable references in entry values. In this profile, entry A has the variable name $(A) and the value $(B)/a, and B has $(B) with $(A)/b. Expanding one leads to the other and back again. With no guard, that recursion or repeated substitution never ends. The form then overflows the stack or hangs while it fills the PropertyGrid. I still need to check exactly where the expansion happens before I change it.

The fix is to bound the expansion. Either I track which variables are being resolved and stop when one comes up again, or I cap the number of passes and leave any unresolved reference as it is. That is better than rejecting the file, because users still need to open the editor to correct it. A self-referencing entry is the simplest case, and the guard should cover it too. The test writes the circular profile, shows ApplicationSettingsForm, and asserts that the grid under propertyGrid1 contains exactly the keys A and B.